A few divisions cast both operands to float even though casting one is enough. The experience fill bar and the aspect-ratio calculations carry this redundant cast. The code should be tidied so it reads cleanly, and behaviour must stay exactly the same.

In the main bar refresh, the fill amount for "Fill Bar" is computed as (float)data.Player.Experience divided by (float)data.Player.ExpToLevelUp. In C#, once the left operand is a float, the integer divisor is promoted automatically and the division is done in floating point. So the second cast is noise and can go. The aspect-ratio manager has the same pattern with Screen.width over Screen.height in CheckScene and GetActualScale, and I'll clear those up at the same time so the style stays consistent.

Dropping only the right-hand cast keeps float division. Dropping both instead would silently turn it into integer division, so the left cast stays. The existing comment still holds: a zero ExpToLevelUp gives infinity or NaN rather than throwing, and this cleanup doesn't address that. A quick check should confirm that partial experience, for example half of ExpToLevelUp, still produces a fractional fillAmount and not 0.